In the user prompt window, the private flag that controls whether the window reacts to the prompt control's property changes is named as if it meant "the prompt has been resolved". In fact it is set while the window is open and being watched, and cleared when it closes. This reads backwards and invites mistakes when someone edits the open/close logic. The private method that hooks and unhooks the handler also takes a one-letter parameter. Rename both so the names say what they mean. Behavior must not change.

The window keeps a private bool, userPromptResolved. EnableMonitoringPromptCompletion sets it to true and attaches OnUserPromptPropertyChanged to the control's PropertyChanged. DisableMonitoringPromptCompletion sets it to false and detaches the handler. The handler returns early when the flag is false, so a result change that arrives before opening or after closing cannot call Close. The summary comment already says the flag is set only while the window is open. The name is the only problem: "resolved" being true while the prompt is still unresolved and being watched is the opposite of what happens.

I'm renaming the field to isMonitoringPromptCompletion. That matches the Enable/Disable method names that toggle it, and it makes the handler's early return read correctly. I also want to rename the parameter c in UpdateMonitoringPromptCompletion to userPromptControl and update its param doc tag. I considered deriving the state from whether the handler is attached, instead of keeping a separate flag. That would be a behavioral change and harder to check, so I'm leaving the structure alone.

The field is private and the parameter is local to the method, so nothing outside the class should be affected. I still want to search the class for any other use of the old field name, because only some members are in front of me. The parameter name now matches the type name UserPromptControl. The this.UserPromptControl property is qualified with "this." at the call sites, so the parameter does not shadow anything that matters. The null check and the += / -= lines keep their meaning.

Since behavior is unchanged, the existing tests should keep passing. Useful tests would check three things: a result set while the window is open closes it, a result set before the window opens does nothing, and a result set after it closes does nothing. Those tests protect the guard the renamed flag controls.